When an order's document number has no hyphen, its folders are created directly under the root path with no folder for the order, so different orders' folders end up mixed together. Hyphen-free numbers should be used whole as the order's folder name.

Right now sMeuPedido, the document number, comes either from a parameter or from sebu_docu_numb in Sell_Order_Budget. The code keeps only the text before the first '-', and if there is no '-' it replaces the value with String.Empty. In that case sDiretorio_Pedido becomes "#10:\" followed by an empty segment and a backslash. The comment already admits that the subfolders then land straight under the root. So any hyphen-free number loses its own folder, and several orders can share one tree. The fix is to fall back to sMeuPedido itself instead of String.Empty. Hyphenated numbers still keep the text before the first hyphen. I am keeping the Contains/Split form because it is the smallest change.

Another file builds the same path from sDocuNumb and has the same empty-string fallback. It has to change the same way, or the two places will disagree about folder names. An empty or leading-hyphen number still gives an empty segment, and I am leaving that alone. A test should check that "1234" gives #10:\1234\ and "1234-02-A" gives #10:\1234\.